When generating an export sale formal invoice or a domestic contract, the bill form shows "生成成功！" even if the generation request fails. Users are told it succeeded when it did not. The success message should appear only when generation actually succeeds.

In the export invoice handler, CreateExpSaleFormalInvoice is called and its boolean result is thrown away. The existing comment says so outright: the message shows even when the method returns false. The domestic contract handler does the same with CreateDomesticContract, which probably also returns false on failure. Both then go on to ReportInformation with "生成成功！" and to whatever follows after it, so a failure looks like a success.

The smallest fix is to check the return value and return early on false, the same way the handlers already return after a failed check or a declined ReportQuestion. I'm assuming the create methods report their own errors on failure, but that still needs a look so the user isn't left with no message at all. A test should confirm that on a false return neither the success message nor the code after it runs, and that on true the behaviour stays as it is.